When the main window starts with instrument or account names already gathered, for example from a command-line connection made before the window initializes, startup can crash. Loading those names into the toolbar lookups triggers a selection change. That change is passed on to the trade panel with the toolbar's colour link, and at that point the link has not been set yet. Filling the lookups at start should never count as a user pick. It should not be broadcast, and startup should complete normally.

In the initialization path, InitToolbars runs first. Then the buffered symbolNames and accountNames are loaded into instrumentLookup and accountGroupLookup with AddItemsWithClear, and the buffers are cleared. Those loads fire OnSymbolsSelectionChanged and OnAccountsSelectionChanged. Both handlers pass the selection to TradePanel.TradePanelInstance whenever isPanelVisible is false and the instance exists. They cast GroupsToolBarButton1.Tag to int, and the existing comment already warns that this cast throws while the Tag is still null. Per the comments, the Tag is set by InitColorMenu, which apparently has not run yet at this point. So a non-empty buffer at start leads to an exception.

The handlers already have a way to ignore changes that do not come from the user: changeLookupSymbol sets isPanelVisible so its own updates stop at the guard. I'll use the same flag around the two fills, setting it true before loading and false afterwards. A fill is not a user pick, so skipping the broadcast is the right meaning. It also means I don't touch the cast or the order of InitColorMenu. I could have made the handlers tolerate a null Tag instead, but that would still broadcast a selection nobody made. I'll update both handler comments to match. One edge case to check is whether isPanelVisible could already be true when this code runs. Resetting it to false assumes it starts out false, so I should look at where it is otherwise set.

The test should put an instrument such as "EUR/USD" into symbolNames before calling initialize after connecting through the emulator. Then it should confirm that the window shows without throwing.